The series database has several problems. Episode lookups by path treat "_" and "%" in a file path as wildcards. A folder like "Season_1" can therefore match "Season 1", so a check or delete can report or remove the wrong episode. Connecting again while already connected seems to leave the old SQLite connection open, and the database file stays locked after Disconnect. The import's total episode count comes out wrong. Path matching should be exact, disconnecting should release every handle on the file, and the reported count should match the number of imported episodes.

The path lookups build their SQL as "path LIKE '…'", escaping only single quotes. That is fine for apostrophes, but LIKE treats "_" as a single-character wildcard and "%" as any run of characters. So IsEpisodeInDB("…Season_2…") matches the stored "…Season 2…", and DeleteEpisode with an underscore path can find and remove a real episode. Nothing here needs pattern matching, so I'm switching both queries to "path = '…'". Escaping the wildcards inside LIKE would also work, but it keeps SQLite's case-insensitive ASCII LIKE behaviour, which nobody asked for. Equality says what is meant.

For handles: the code that drops tables and the code that creates the database both assign a fresh SQLiteConnection to the connection field without closing the existing one. If a connection is already open, it is orphaned and keeps the .db3 file open, and a later Disconnect only closes the new one. Calling Disconnect before making the new connection fixes this. The movie and music databases share the same pattern, so they get the same fix. I still need to check that Disconnect is harmless when nothing is open. I'd also like to confirm that Connect actually reaches one of these paths, which is probably how a second Connect leaks.

The episode count is summed from online_series with "count +=", but it is never reset before the loop. It probably starts from whatever value it held earlier. Setting it to zero right before reading makes the sum come only from the rows. The import test sees progress values 0, 1 and 2, and those run up to below the total. So the total it reports should be 3, not 2. I'll update the test's expected count and fix its comment to say the progress values stay below the count.

The tests should pin each of these down. For paths, an underscore variant of a stored path must not be found. Deleting by that variant must return null and leave episode 1012 in place, and then the real delete still works. For handles, the test calls Connect on an already open database, then Disconnect. It then counts how many descriptors under /proc/self/fd resolve to SeriesDatabase.db3, using readlink from libc, and expects zero. This only works on Linux, which I accept for this test run. Pooled connections or a stray reader could also keep a handle open, so a zero count covers those too.